Clicking Add Target Plane creates the plane, but the target edit panel does not reliably open on the new plane: it uses whatever target was selected before. Also, when another project is opened, the edit panel stays open on the old project's target. Both should behave correctly.

Right now CreateTargetPlane returns the raw value it gets from CreateNewTargetForProposal and uses it directly as a position in chkBoxTargets. rbAddTargetPlane_Click ignores that value, so ProcessAdjustTarget and GoToTarget work on the stale IndTarget. Since XTARGETS is looked up by CStr(index), the returned value is probably a key, not a list position. Once a target has been deleted, the two likely drift apart. So when index > 0 I convert it with XTARGETS(CStr(index)).Index before using it. That gives the checkbox and callers a real position. I keep the -1 and 0 failure values as they are, without a lookup. I fix this at the one return point instead of in each caller, so every caller gets the same meaning.

The click handler then assigns the result to IndTarget. Separately, DropProjectObjects should hide EDITTARGETGROUP so the panel doesn't outlive its project. Tests should check two things. After a clone is deleted, adding a plane shows "Target Plane 4" in tbtTargetName. After a panel is left open on Beta's target and Alpha is opened, the panel is no longer visible.